The property settings class carries a pile of one-line setter methods, such as SetMinimum, SetMaximum, SetIncrement and SetDecimalPlaces, that only forward to public properties that already exist. Callers across the codebase mix both styles, which makes the API noisy and harder to read. We want one way to configure a numeric editor's range, step and precision, using the properties directly, with every caller still behaving exactly as it does now.

In the long/short position tool, the Qty and RiskValue items call SetDecimalPlaces, SetMinimum, SetIncrement and SetMaximum on PropertyItem. Each of these methods does nothing but assign DecimalPlaces, MinValue, Increment or MaxValue. Along with them I am dropping other forwarding helpers from the class, including SetValue, SetName, SetCategory, SetDisplayName, SetDescription, SetTooltip and SetDisplayValue, plus an oddly named static alias of GetValue. Because those methods are going away, every call site has to change in the same step, or the project stops compiling. The ones I know of are here and in the debug-visualization, trades-panel and charting code, and a project-wide search for the old names should find any I have missed.

Assigning the properties keeps behavior identical. Qty stays whole numbers from 1 to 2147483647. RiskValue stays at nine decimals with a range of 1E-09 to 100, so it still cannot be zero. The order of the assignments is unchanged, so any setter side effects, if there are any, happen in the same sequence. I could replace each min/max pair with SetDoubleLimits, but it stays only as a one- or two-value limits convenience and would not cover Increment or DecimalPlaces, so plain property assignment is the more consistent choice. A test should build the tool's properties and confirm that Qty and RiskValue report the same MinValue, MaxValue, Increment and DecimalPlaces as before.